When a new quote is created and saved but then fails to open, CreateNewQuote returns Guid.Empty straight away. The after-save hooks never run, so a vendor's save state that BeforeQuoteSaveEvent began (such as CydeTro's SavingQuote) is never ended. The quote is already saved and listed, so the hooks should finish whether or not it opens, as they already do for a copy.

Today CreateNewQuote runs BeforeQuoteSaveEvent, saves the quote through SaveQuote and adds it to the recent quotes. It then bails out with Guid.Empty if Current_OpenQuote fails, and that happens before AfterQuoteSaveEvent and AfterQuoteSave. The save has already happened, so a programming point that entered a "saving" state in the before-hook stays stuck in it. That is the bug. Returning early is only right while nothing has been saved yet: a cancelled form, or a hook refusing before the save. A failed open comes after the save and must not skip the after-hooks.

I could move the open after the hooks, but that would change when vendors see the quote open relative to AfterQuoteSave. So I keep the order for the normal path. I'll store the open's result in a bool, always run both after-save hooks, and only then return either the ID or Guid.Empty. The callers' contract stays as it is: a failed open still yields Guid.Empty. The doc comment should say the after-save hooks run whether the quote opens or not. A test should create a quote whose open is refused. It should check that the result is Guid.Empty and that the recorded hooks run AfterNewQuote, BeforeQuoteSave, BeforeQuoteSaveEvent and AfterQuoteSave.